On Mono, opening a modal dialog from the project properties window can flip the project's "unsaved changes" state, because disabling the window also disables the Save button. The Save button should follow the unsaved-changes flag without ever changing it.

Right now btnSave.Enabled is bound to ProvisioningToolMDI.UpdateChk.IsUpdated with DataSourceUpdateMode.OnPropertyChanged. That makes it a two-way binding. Under Mono, showing a modal dialog disables the owner window through Enabled, and that reaches the button. The binding then pushes false back into IsUpdated, so the project looks clean even though edits are pending. Whatever relies on IsUpdated after a cancelled save, such as a later save or close prompt, probably sees the wrong value.

The fix is to set the binding's update mode to DataSourceUpdateMode.Never. The button still follows the flag, and the ProjectProp_PropertyChanged handler still sets IsUpdated on edits, so Save still lights up. I'd rather not work around this by saving and restoring IsUpdated around each dialog, because that misses any dialog I forget. I'll add a comment explaining why the binding is one-way so nobody "fixes" it back. A test should check that after IsUpdated is set to true and a save is cancelled, FilePath stays empty and IsUpdated is still true. Putting both in one assertion reports both values if either is wrong.